Many UI scripts, including the guild boss fight view, still create objects with Instantiate and then cast the result to GameObject, using either "as GameObject" or a "(GameObject)" cast. Those casts add noise, produce redundant-cast hints in the editor, and make the spawning code harder to scan. I want every one of these spawn sites written the plain, typed way, so the code reads cleanly and consistently. The objects created, their parenting and their layout must stay exactly as they are today.

In this view, the BossChallengeRewardView getter and the loops that fill report items, rank items and stage-reward items all call Instantiate and then apply "as GameObject" to the result. Unity has a generic overload of Instantiate that returns the same type it is given. So when the argument is already a GameObject, the result is already a GameObject and the cast does nothing. For m_ReportItemPreb.gameObject that is certain, because Component.gameObject is a GameObject. For m_ChallengeRewardPrefab, m_DamageBaseItemPreb and m_RewardItemPreb, I still need to confirm that the fields are declared as GameObject. If any of them is a plain Object, dropping the cast would either stop the code compiling or change the variable's type.

I am simply dropping the cast rather than switching to the explicit generic form, Instantiate<GameObject>(...). Type inference already picks the generic overload, and the bare call is the shortest form. One subtle difference is worth noting. With "as", a wrong type would have given null and failed later, at the first use of Go. Now a wrong type shows up at compile time. At runtime nothing changes, because the same object is returned.

The same pattern appears in the other guild boss views, the achievement boxes, the medal list, the art-text group and the drama control. Some of those use "(GameObject)" casts or "var" locals, so I am cleaning them in the same pass. There is no new behaviour to test. The project should build, and opening the boss fight panel should still spawn and lay out report, rank and reward rows exactly as before.